When a track has exactly one embedded artwork item, the tag update fails to copy its artwork. The failure is logged as an error and the file is saved without a picture. Tracks with any non-zero number of artwork items should get their artwork picked up.

The block only runs when tags.s() is empty and track.ReadArtworkItems().Count is greater than zero. Inside it, though, the code always indexes the list at position 1. That is the second element, so a track with a single artwork item throws an out-of-range error. The surrounding try catches and logs it, flag stays set from earlier, and the file is saved with no artwork. The guard and the index disagree, and the index is the part that is wrong.

I will read the list once into a local and take the last element, artworkItems[Count - 1]. For one item that is index 0, which fixes the crash. For three or more items it is the final entry, not index 1. I am probably accepting that change in choice for three or more items; taking index 0 would be the other option. The other option would be to check Count >= 2, but that would silently skip single-artwork tracks, which is exactly the case that needs fixing.

A test should cover:
- a track with exactly one artwork item, where the picture ends up applied and nothing is logged;
- a track with two items, where the second item is used as before.